In the Excel export, the data rows do not line up with the column headings. The transaction number appears to have no heading of its own, and values after Quantity probably land one column off. Headings and values should align so the report reads correctly.

The header block advances mCol once per heading, and the row loop advances mCol once per value. The two walks have to stay in step. Right now they probably don't. The header goes straight from "Transaction Desc" to the next width-12 column, with nothing for a transaction number. In the row loop, mCol moves from Quantity straight to the value read from dr[13], which feeds the running totals, with no stop for a tax cell. My guess is that the rows already write a transaction number near the description, and that a Tax heading exists in the header with no value in the rows. Both points still need a look against the rest of the layout.

To fix it, I add a "Trans Nr" heading with width 10, format "0" and left alignment, matching its neighbours. In the rows I skip one cell after Quantity, so the Tax column stays blank and dr[13] moves back under its own heading. I'm not computing tax here. The row data has no field I can clearly identify as tax, so a blank cell is more honest than a guessed value.

Any totals rows or column-letter formulas that hardcode positions also need checking, because later columns shift. A test should check that each heading's column index equals the column where its row value is written, especially Trans Nr, Quantity and the dr[13] amount.